The command helpers duplicate one another. DelegateCommand and DelegateCommand<T> each carry their own copy of the CanExecute, CanExecuteChanged and Execute plumbing that RelayCommand already provides. Every fix to command behaviour has to be made in several places. All command types should share one implementation, and their public constructors and behaviour should stay the same.

Today both DelegateCommand classes implement ICommand directly. Each keeps a private delegate and throws ArgumentNullException when that delegate is null. CanExecute always returns true, and CanExecuteChanged is forwarded to CommandManager.RequerySuggested. Execute either calls the action or casts the parameter to T first. RelayCommand in the same namespace already does this work for an Action<object>. Rather than pull out yet another abstract base, I'll derive both classes from RelayCommand. Each constructor wraps the typed action in an Action<object> that ignores the parameter or casts it with (T)parameter, the same cast as today.

When execute is null I pass null through to the base instead of wrapping it. That way the null check happens in one place, and the lambda never captures a null delegate that would only fail on Execute. Before committing I still need to check two things about RelayCommand's single-argument constructor. It must throw ArgumentNullException for a null action. It must treat a missing canExecute as always true, or callers would see a change. Tests should check that a null action throws, that CanExecute returns true, that Execute forwards the typed parameter, and that CanExecuteChanged still hooks RequerySuggested.